In the exchange panel's "Sem comprovante" (no receipt) mode, the manual credit amount drifts away from the listed pieces. If the operator changes a piece's quantity or removes a piece from the list, the amount sent with "Pedir liberação e lançar" does not reflect that. The credit requested for release should always equal the sum of the pieces still listed, at their current quantities, so the store never grants more or less than what is being returned.

In ExchangePanel, the quantity handler for a manual line parses the text with the Brazilian culture, normalizes it through ExchangeMath.Quantity, and clamps it to zero or more. It updates line.Quantity and nothing else. RemoveManualLine only drops the line from ManualLines. ManualAmount is what the confirm request reads, and neither handler recomputes it, so it keeps an old value after either edit. My fix is to recompute ManualAmount in both places as the sum of ExchangeMath.LineTotal(quantity, unit price) over the remaining lines. The rounding then matches whatever the rest of the exchange math uses. I could compute the amount lazily at confirm time instead, but ManualAmount is probably also shown to the operator and may be editable. Keeping it current on every line change makes the screen and the request agree. I still need to check that adding a scanned piece already refreshes the amount the same way.

For the test I render the panel with bUnit. FindProduct returns a line priced at ten times its code. I switch to "Sem comprovante", scan codes 1 and 2, and set the first line's quantity to 2, which should show 40,00 (20 + 20). Then I remove the second line and confirm. The request must carry 20, which pins the removal handler.